Loading the vendor grid for a vendor group fails when the request leaves out `shopId`. Other requests on this page fall back to the configured shop when no shop is given. This one should behave the same way and list that group's vendors for the configured shop, here shop 1. Callers that pass only the group should get results instead of an error.

In the vendors data page, the branch that lists vendors by group calls `posInv.Vendor_ListVendor` with `int.Parse(Request.Params.Get("shopId"))`. It reads the raw request parameter again instead of using the `shopId` value the page already works with. When the caller omits `shopId`, that parameter is null, and `int.Parse` throws before any listing happens. I'll pass the local `shopId` into `int.Parse`. It probably already carries the configured-shop default, which is why the other paths work without a shop. That beats adding a separate null check in this one branch, because all branches then resolve the shop the same way. I still need to confirm how that variable is assigned so the fallback really is the configured shop 1.

For the test, I need a vendor in group 9001 that sits in shop 1. Otherwise a missing-shop request can't show that the fallback picked the right shop. I'll move seed vendor 9003 from shop 9002 to shop 1. The existing shop-9001 assertion still expects only TV-01, so nothing there changes. The new assertion loads `vgrid` for group 9001 with no `shopId`. It checks that the vendor id column (index 9) comes back as exactly "9003". That rules out both the crash and leakage of vendors from shop 9001.